The UI logic class that reacts to server notifications keeps its event handlers in fields with meaningless two-letter names such as dn, dp, eb, dv, dz, dy, ec, dw, dx, ed and ef. Nobody can tell which public event a given Fire call raises without tracing each field back to its accessor. That makes the notification code hard to review and easy to wire to the wrong event. Please give these backing fields names that say which event they carry. Every notification must keep raising the same events, with the same arguments and in the same order.

Today the notification handlers raise events through EventsHelper.Fire on fields whose names carry no meaning. A moved camera and an ordinary settings change fire dn with the camera. Each sub camera fires dp and then dn after the shared capability update. Rule notifications fire eb with objectId, parentId and a code of 1 or 2, and a deleted rule fires dv. ROI and LOI deletions fire dz, and their modifications fire dy. A PTZ preset refresh fires ec with the camera server id. A rule update fires dw, and it fires dx with the old name only when the name actually changed. The EventRuleAdded accessors store into ed, and the ServerViqID add/remove pair stores into ef.

I worked out what each field means from where it is fired and from its public accessor. Then I picked names to match. dn becomes _eventCameraModified and dp becomes _eventCameraSettingsModified. eb becomes _eventNotificationRuleChanged. dv and dw become _eventRuleDeleted and _eventRuleModified, and dx becomes _eventRuleNameChanged. dz and dy become _eventSoiDeleted and _eventSoiModified, and ec becomes _eventPtzPresetsChanged. ed becomes _eventRuleCreated, and ef becomes _eventViqIdRemoved. Only the names change. Payloads, the integer codes passed with the rule change, and every condition around the calls stay as they are.

I am keeping the hand-written add and remove accessors, with their Interlocked.CompareExchange retry loop, and only renaming the field they read and write. I could fold them into field-like events, which the accessor structure hints at. But that changes how the class exposes its events. It is better done as its own step, so this change stays a pure rename that is easy to check. The accessor bodies now point at the new names in the initial read and in the ref argument of CompareExchange. Both have to match, or the loop would read one field and swap another.

The other source files in this namespace that change alongside probably belong to the same class, since they use _goodMorningThreads and the class's events directly. They fire a field named eg for good-morning camera events, so a ServerViqID handler field of that name has to exist in the class. I am declaring it here next to an ee field typed for UICamera. What ee is meant for is unclear to me, and I still need to check its uses. The good-morning call sites in those files deserve a separate look on their own terms. Those files are also replacing ViqError and ViqException with CyvitixError and CyvitixException, but none of the code here refers to those types.

The risky part is a mix-up during the rename. The sub-camera path fires two different camera events back to back, settings first and then modified, and that order has to survive. The ROI and LOI paths share the same two SOI events. The rule path has two distinct Fire calls on the notification-rule field, with codes 1 and 2. The fields' own declarations and any other reference to the old names elsewhere in the class must be renamed in the same pass. If one is missed, the build will catch it, since the old names will stop resolving.

A test should subscribe to each public event and drive each notification type, then assert which events fire and with which arguments. Moved and modified cameras should raise the camera-modified event. Sub cameras should raise settings-modified before camera-modified. A rule update should raise rule-modified, and rule-name-changed only when the name differs. Deleted and modified ROIs and LOIs should raise the SOI events. A PTZ-capable camera should raise the presets event. The test should also add and then remove a handler on EventRuleAdded and check that it stops being called.